Two trampoline tests in PropsTests find the lowest point of the trampoline's line by writing out the same loop over tramp.lr positions each time. This duplication is noisy and easy to get subtly wrong. Both tests should read the lowest height through one shared, readable helper, and their assertions should stay the same.

In both trampoline tests, the lowest point is found by hand. A loop starts at 0, runs over tramp.lr.positionCount, and keeps Mathf.Min of GetPosition(i).y. One test wraps this in a local Lowest() function and checks that it is below -0.9f after a crate lands. The other keeps a local `lowest` and compares `lowest < -0.5f` against `bends`. I want both to call a shared Heights(tramp) helper that gives the y values, then take Min() from it. That cuts each check down to one expression. Heights probably already exists in the class or in GameTest, but I need to check that, and also that System.Linq is imported.

There is one difference to watch. The old loop starts from 0, so it never returns a value above 0. A plain Min() over the heights does not have that floor. That is fine here, because both assertions look only at values well below zero. Min() throws on an empty sequence, so the helper must return at least one point. The tests should keep their existing thresholds unchanged.